Some service contract classes under BillingService.LoadWebUIData use short, partially qualified type names such as Policy.Policy and Adjustment. Inside a class that also has a member named Policy, and alongside other types with similar names, these names resolve ambiguously or to the wrong type. Every referenced type should resolve unambiguously to the intended Diamond type, with no change to the serialized contract.

In this response class, the field m_Policy and the Policy property are typed as Policy.Policy, and the ResponseData KnownType list names Adjustment bare. Inside the class, "Policy" can bind to the property of the same name instead of the namespace. "Adjustment" depends on whichever Imports are in scope, so it may clash with another Adjustment type. I will spell out Global.Diamond.Common.Objects.Policy.Policy and Global.Diamond.Common.StaticDataManager.Objects.SystemData.Billing.Adjustment. The Global prefix stops the lookup from starting at the enclosing BillingService namespace. I prefer this to an import alias because it keeps each declaration self-describing and matches how I'm fixing the sibling contracts: LoadWebUIAdjustments, ValidateApplyCash, LoadAgencyGroups, LoadRandomPolicyImage and the others.

The DataMember names ("Policy", "VersionId") and the other KnownType entries stay as they are, so the wire format shouldn't move. I'm assuming the full names point to the same types the short names resolved to before. A build would confirm that. A useful test round-trips ResponseData carrying a Policy and an Adjustment through the DataContractSerializer and checks that the element names and types are unchanged.